The drawing-setup form for model space still reads and writes AutoCAD system variables through explicit get_/set_ accessor calls on SysVar. Neighbouring forms, such as the rectangle, layout and layer-change dialogs, now use plain property syntax on the shared helper library. So this form is out of step with them and probably no longer builds against the current helpers. It should read and write the same system variables, with the same values and the same behaviour when loading and on OK, but in the property style the rest of the project now uses.

Right now FrmSetDwg_Model goes through SysVar for every system-variable access, always as a method call: get_SysVarString, get_SysVarDouble, get_SysVarInteger and get_SysVarPoint2d for reads, and the matching set_ calls with the value as a second argument for writes. On load it reads CMLEADERSTYLE, LimMin/LimMax, LtScale, Textsize, Dimassoc, Dimanno and DimScale, then seeds UserR4 and UserR5. On OK it writes back Dimstyle, TextStyle, CMLEADERSTYLE, Textsize, Dimassoc, HpScale, the limits, LtScale, PSLtScale/MSLtScale, DimScale and UserR1/R4/R5. The dimension and text style fillers and the linetype loader, which reads Measurement, also read through get_ calls.

The reason for the work is that the helpers are now meant to be used as parameterized properties. Other forms already read SysVar.SysVarString("CLAYER") and assign plot configuration through adds.Tools.PltConfg_…(name) = value. The get_/set_ names are what such a property looks like when it is called as its underlying accessor methods, so this form is probably the odd one out and may fail to compile against the reworked library. I want it to match the rest of the project, not keep a second calling convention alive.

The fix is mechanical. Every get_X(name) becomes X(name), and every set_X(name, value) becomes the assignment X(name) = value. I could add wrapper methods with the old names so this file stays untouched. But that keeps two ways of doing the same thing, works against the direction of the other forms, and would need keeping in sync with the property implementation. A straight rewrite of the call sites is clearer.

I have to keep the meaning exactly the same. In each assignment the right-hand side is evaluated before the write, as the second argument was before. So CDbl(TextBoxTextsizeVar.Text) or CDbl(TextBoxLTScale.Text) / dblScale still throws before that variable is written if the text is not a number. Chained reads like SysVar.SysVarDouble("UserR4").ToString still work, because the property returns the same Double. The Dimanno checks keep their `= 1` comparison, and the `Or CheckBoxAnno.Checked` branches stay as they are. The Point2d writes to LimMin/LimMax take bMchPt and sMchPt unchanged. I am not changing the order of writes either: the styles come before Textsize, and LtScale and the PSLtScale/MSLtScale pair are set in the same branch of the getDimStyleAnno test as before. I am careful not to touch the nearby non-SysVar calls such as setTableStyle, SetMLeaderStyleScale and adds.Annotation.CannoScaleValue.

Beyond this file, any other module still using get_SysVar… or set_SysVar… needs the same treatment. The FrmSetDwg_Layout PltConfg calls and the Tools-qualified calls in EntEdit are going the same way. I should also search the project for stray get_/set_ uses and make sure the adds namespace imports resolve now that the old prefix is gone from the imports.

For checking, I would open the dialog on a drawing with known values and confirm the combo boxes, scale and text boxes show the same values as before, in both the annotative and the non-annotative Dimanno case. Then I would press OK and confirm the system variables read back as the form set them. In particular, UserR1 should equal the scale, UserR4 the paper text height, and UserR5 the linetype value divided by the scale; the inline example of LTSCALE 25 at scale 50 should give 0.5. PSLtScale and MSLtScale should be 1 on the annotative path and 0 on the other.